The message box API is used inconsistently across the project. Different pages refer to the dialog type, the button result, and the callback signature by different names, and some call different entry methods on UIMessageBoxPage. The login page still uses the older enMessageBoxType and enMessageBoxResult names. Every caller, including the login page, should use one shared set of names for the dialog type and the result. The login notice dialog, the back-to-login reason dialog and the escape/quit confirmation should keep working exactly as they do now. This matters so the pages compile against a single API and stay easy to maintain.

The login page opens three kinds of dialogs. The first is a notice box through CreateMessageBox when noticeStr has more than one character. The second is a box showing LoginManager's mBackLoginReason. The third is an OK/Cancel confirmation when escape is pressed. All three pass enMessageBoxType values. The callbacks OnClickConnectOK and OnEscape take an enMessageBoxResult, and OnEscape compares it against enMessageBoxResult.OK and CANCEL.

The message box is being unified around one type enum, MessageBoxType, and one result enum, MessageBoxResult, with Init as the entry point on UIMessageBoxPage. Other pages are moving to that API. The setting page, the bank pages, the lottery page and the Game20 quit box are all switching to Init with MessageBoxType and MessageBoxResult, and the bank page builds a MessageBoxCallback. The login page must follow, or its callbacks will no longer match the delegate that Init expects. OnEscape is passed straight to Init, so its parameter type has to match the callback delegate. The same holds for OnClickConnectOK, which goes to both CreateMessageBox and Init.

This page already calls Init, so the change here is a rename of the enum types only. The enum member names stay the same: enMessageBoxType_OK, enMessageBoxType_OK_CACNEL (the misspelling included), OK and CANCEL. I keep those members as they are rather than renaming them too. Renaming them would ripple through every other caller, and those callers already use these exact member names. CreateMessageBox is a helper whose first parameter presumably has to accept MessageBoxType now. I still need to check its signature and update it if it lives on this class or somewhere shared.

Behavior has to stay identical. In OnEscape, OK quits the application and CANCEL removes the root canvas UI. If mEscapeMessageBox already exists, a second escape calls OnEscape with OK directly, which means pressing escape twice quits. The notice path still returns early after opening the box. Any other result value falls through both checks and does nothing, just as before.

Beyond this file, any remaining reference to the old enum names has to go. That covers the enum definitions themselves and other callers that are not yet converted. The project should compile with no leftover enMessageBoxType or enMessageBoxResult. A test should confirm that the escape dialog is created as the OK/Cancel type, and that OK quits while Cancel closes the dialog. It should also confirm that the notice and back-login-reason dialogs open as the OK type and close through OnClickConnectOK.